The mail test suite carries a combined scenario, RetryAfterAReloadSendsTheFailedRequestOnce, that no longer matches where or how the retry-after-reload behavior is meant to be checked. The suite should stop asserting it, so that its failures reflect real mail regressions rather than this scenario.

This test opens GameInfoScene and makes ReceiveMessage fail once with "busy". It triggers GameInfoController.ReveiveMes, raises focus to force a reload, calls PopUpController.Retry, and asserts that messageId "4" was sent and the first message is marked received. It then makes GetMessageList fail twice, each time followed by a focus raise, and asserts that one more Retry produces exactly one additional GetMessageList call. That mixes two separate concerns in one fact: the popup's retry bookkeeping and the mail flow. It also leans on fixed waits of 0.2 and 0.5 seconds, and the misspelled ReveiveMes call name is unclear.

I am taking the whole fact out rather than trimming its assertions, because both halves depend on the same retry-across-reload setup. Before I drop it I need to check whether the once-only retry guarantee is pinned by tests elsewhere, probably in the popup or server fixture tests. If it is not, that guarantee has to get a focused test there. The remaining mail tests, starting with GiftTabExpandsARowAndMovesTheOthers, stay as they are.